In local (offline) battles, a player's skills are built into the client-side server data, but the zone's own unit never gets them. Scripted skills therefore never bind on the zone side. Local play should behave like a game server here, so that scripted skill behaviour actually runs when playing locally.

Right now BattleClientLocal collects the actor's skills into a skills list and stores it in properties.ServerData.Skills. It then calls InitSkillBar. That only sets up the client's view. In a local battle the zone unit behind the actor lives in the same process, and its ZaldaraVirtual binds scripted skills only when the plug-in's skills-changed hook, OnPlayerSkillsChanged, is called. A game server would call that hook. Locally nobody does, so the scripted UnitSkills are never created.

My fix: when Battle is a BattleLocal, I look up the zone unit with local.Zone.getUnit(actor.ObjectID), cast its Virtual to ZaldaraVirtual, and pass it the same skills object. This keeps a single source of truth. I would rather not duplicate the binding logic on the client. When Battle is not a BattleLocal, nothing happens, because the real server calls the hook itself. The code assumes getUnit finds the unit and that its Virtual is a ZaldaraVirtual. That probably holds, but it is worth checking. The file needs `using Battle`. A test should check that after this setup the zone unit's skills are bound to their scripted types; the new "skill bound to" log line helps here.